The grid behavior and editing settings classes read their stored property values through GetValue, which hands back a plain object. Every getter therefore has to cast the result: string properties such as ButtonCssClass, DialogCssClass or DoneButtonHtml end in "as string", and the bool and enum ones such as EnableDialog, EnableF2 or SummaryType use explicit casts. It is noisy, repeated across many classes, and a wrong cast only shows up at run time. The wanted outcome is that reading a setting returns a value already of the property's type, so getters read cleanly and type mismatches show up when compiling.

Right now each getter in this class calls GetValue with an ID and a default and then converts the object it gets back. The six CSS class getters, plus DoneButtonHtml and CancelButtonHtml, use "as string" with an empty string default. EnableDialog uses a hard (bool) cast with a default of true. The same pattern repeats in the related settings classes: the summary type getters cast to SummaryType, the add-new-row Alignment casts to AddNewRowAlignment, and the edit settings cast to bool and EditMouseClickAction. The add-new-row code also casts the result of Records.CreateRecord with "as GridRecord".

The real cause is that the value store is untyped. Its default argument already carries the type the caller wants, so retrieval can give back that same type. I want GetValue to infer its result type from the default, which lets every getter here just return the call. In the same spirit, CreateRecord probably needs to return GridRecord directly so the add-new-row fields stop needing "as GridRecord". The exact signatures still need a check against the base class.

I could leave the casts in place and only add a typed overload. But then two styles would live side by side, and the untyped one would keep inviting new casts. I could also wrap the casts in small per-type helpers, but that adds a helper for every enum. A single typed retrieval inferred from the default covers strings, bools and enums alike, and setters stay as they are. The other getters in the related classes get the same treatment so nothing relies on the old cast-based form.

Some edge cases need care. "as string" quietly returned null when the stored value was null or not a string. The string properties take any value through SetValue, including null, so typed retrieval must still give back null for a stored null string rather than throw or switch to the default. Once the value has been set, the getter should return it, not the default. Value types like bool and the enums must still fall back to their defaults, such as true for EnableDialog and Count for SummaryType, when nothing is stored. If the store ever holds a value of a different type under the same ID, the behaviour changes from "as" returning null to whatever the typed retrieval does. That needs a look, though the IDs appear to be private to each property.

Tests should check the defaults: an empty string for each CSS class and HTML property, true for EnableDialog, and the stated defaults for SummaryType, Alignment, MouseClick, EnableF2, EnableOnActive and EnableOnKeyPress. They should check that values set through each setter come back unchanged, including setting a string property to null. They should also confirm that the top and bottom add-new rows are still GridRecord instances with the "addNewRow" rowType attribute.